The state dump that the test harness prints, with the level, time and live objects, leaves out two kinds of information. It has no line for display settings: resolution, fullscreen or windowed, vsync and antialiasing. It also shows structs and plain classes from the game and the gamepad library only through their ToString, which for those types is just the type name. When a menu or pad test fails, the dump therefore hides the values that matter. It should show them.

Today the dump opens with the level name and time and then lists the active objects. Values go through Show. Show quotes strings, names Unity objects and flags destroyed ones, and prints up to 12 elements of any enumerable. Everything else falls back to ToString. For a game struct such as a pad state, or for a plain class like the player entries in the match info, that fallback prints only the type name. I'll add a line right after the level line with Screen.width and height, fullscreen or windowed, QualitySettings.vSyncCount and antiAliasing. These are what the options menu changes, so the menu tests probably need to see them.

For values, I'd rather not special-case types one by one. Instead, Show will list every instance field, public and non-public, as name=value, recursing, but only when the type's parameterless ToString is still the one from object or ValueType. That way any type with a meaningful ToString keeps it. I'll skip types from the core library's assembly so that primitives, enums and framework types print as before, and I'll skip delegates. Recursion needs a bound, because cyclic references or self-referencing structures would otherwise never end. A depth argument handles this: at 5 it falls back to ToString. Enumerables pass the depth through unchanged, and the existing one-argument Show keeps its callers working. A test should check that a pad state struct prints its fields and that the dump starts with the screen line.